In the Mushak 6.2.1 worksheet export, the loop that links each row's opening balance to the previous row's closing balance uses a throwaway variable name, `val`. That makes the formula-building code harder to read. Rename it so its purpose is clear, and keep the generated formulas exactly as they are.

For every row after the first, the code stores `row - 1` in a local named `val`. It then writes formulas into columns 3 and 4 that reference cells X and Y of that earlier row, which carries the closing balance forward as the opening balance. The logic is correct. The trouble is the name: `val` says nothing, and a reader has to work out that it is the previous row's index before the "X"/"Y" concatenation makes sense, even with the nearby comment about the closing-balance columns.

I'll rename it to `previousRow` and use the new name in both formula strings. I'm not pulling out a helper or building the references another way. This is only a readability fix, and the `row > 1` guard, the column letters and the number format all stay as they are. Because the local is scoped to this block, nothing else has to change. A regression check should confirm that row 2 still gets "=X1" and "=Y1", and that row 1 still gets no formula.